The StoreManagerUI code is full of casts that do nothing, such as converting a value to the type it already has and wrapping enum flag combinations in extra parentheses. This noise makes the code harder to read and review. The cleanup should remove it without changing any behaviour.

In the progress-bar setup, the Anchor assignment ORs together AnchorStyles.Top, Left and Right. It then casts the result back to AnchorStyles inside two sets of parentheses. The bitwise OR of two values of a flags enum already has that enum's type, so the cast and the parentheses add nothing. I drop them and keep the same three flags, so the bar still stretches with the right edge. This is the same kind of cleanup being made elsewhere in the project. Examples are a ulong division that was cast back to ulong, and an interface cast on a value that probably already has the IFormsResourceView type.

I prefer removing the cast to adding a using directive for System.Windows.Forms. That would touch more lines and does not deal with the redundancy itself. There is no behaviour to test here. It is enough that the build succeeds and the progress bar still anchors and resizes as it does now.